Connection strings written as "Database=|DataDirectory|\db.jds" do not resolve to a file inside the data directory, because the separator after the macro throws off the path combination. Such strings should expand the same way as "|DataDirectory|db.jds". Separately, GetPropertyValue reads the shared connection table without the lock that guards it, so it can race with threads that are opening or closing connections.

The macro expansion takes everything after "|DATADIRECTORY|" and passes it to Path.Combine with DataDirectory. A leading slash or backslash, which is common in .NET-style "|DataDirectory|\file" strings, makes that text a rooted path. Path.Combine then drops DataDirectory and returns something like "\db.jds". I want to strip leading separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, before combining, and leave the rest of the path as it is. A fully qualified path with a drive letter after the macro is still not handled, but that was never a sensible input. Tests should check that "|DataDirectory|db.jds", "|DataDirectory|\db.jds" and "|DataDirectory|/db.jds" all produce the same combined path.

GetPropertyValue indexes FConnections with no lock, while other code probably changes that dictionary under lock (FConnections). The existing comment even says the read happens without the lock. Reading a Dictionary while another thread writes to it can corrupt the read or throw. I'll take the same lock around the lookup only. Properties is read after the lock is released, which matches how I expect holders to be used, though that still needs a look. A missing key still throws KeyNotFoundException, and the comment changes to describe the locked read.